The cash receipt upload accepts any file type as long as it is under the branch's size limit. It should accept only image files and PDFs, and reject anything else with a clear Persian error message, so that receipts stored under /Files stay viewable.

Right now the upload helper checks only `Cash_Picture`'s size against `branch.Branch_MaxUploadSize`. If the file is too large it sets `TempData["Error"]` and returns false. Otherwise it builds a year/month/day folder under /Files and saves whatever it was given. I want to add a second gate right after the size check, in the same style: a fixed list of allowed extensions (jpg, jpeg, png, gif, bmp, pdf), a Persian message in TempData naming the file, and a false return so callers handle it the way they already handle the size failure.

I'm checking the extension from `Path.GetExtension` rather than `ContentType`. The extension decides how the saved file is served and opened later. I lower-case it with the invariant culture so ".JPG" passes, and I treat a null result as an empty string so a null file name is rejected cleanly. Other upload actions probably need the same rule and still need a look. Tests should cover upper-case image extensions being accepted, .pdf being accepted, a disallowed extension and an extension-less name being rejected with the message, and no folder or file being written on rejection.